The folder-browse handlers in the winChain forms keep the dialog result in a throwaway variable before checking it, and the cygwin move check compares a boolean to true. This is noisy. The code should read more directly and behave exactly as it does now.

In btnBrowse_Click, folderBrowse.ShowDialog() is stored in a local DialogResult and that local is then compared to DialogResult.OK. Nothing else reads it. The template form's handler does the same with folderBrowser, split into a declaration and a separate assignment. Further down, the move step checks that the target exists with Directory.Exists(...) == true. None of this is wrong, only verbose. I'm fixing both forms together so the pattern matches across the project.

I'll compare ShowDialog() to DialogResult.OK inline in the if, and use the Directory.Exists result directly as the condition. The dialog still opens once. Cancel still skips the block. The path built with Parse and "\\cygwin" stays exactly as it is.

A test would pin down that an OK result fills txtDir.Text from SelectedPath and enables the button, and that a cancelled dialog changes nothing.